The level test for the opening scene never checks that dream hints are unavailable during the intro. While the hero is still up on his chair and the sequence waits at AskGrandpa, clicking the dream hint should not start a dream. Without a test, a regression here could go unnoticed.

The test runs the start sequence until Room is "Subroom_Main" and startSequenceState reaches AskGrandpa. Then it checks that a click at the top of the screen leaves the hero on his chair. The intro is meant to switch dream hints off until the hero gets down, but nothing asserts that. A broken hint gate in this phase would pass the test.

I'll add the check right after the AskGrandpa wait and before the chair click, since that is when the hero is definitely still up. The step clicks DreamHint and then asserts that Globals.bulbBoy.dreamHints.IsDreaming() stays false for 2 seconds, using RunUntil under Assert.False. A single frame check could miss a dream that starts late. I still need to confirm that "click DreamHint" targets the right object by name. It is probably worth checking later that hints come back on once the hero is down, but that is a separate step.